Several tests capture the dialog messages shown into a list and assert on exact indexes, exact ordering or an exact single-element list. They break whenever an extra message appears or the order shifts, even though the behaviour under test is correct. The tests should only check that each expected message was shown.

Right now the license activation test indexes into shown[0], shown[1] and shown[2] and expects specific text at each slot. The shared-parameter test compares shown with an exact two-element array. Both tie the tests to the order of the messages, and the shared-parameter test also ties them to the exact count. That makes them fragile if another dialog fires first, or if message order changes. The related tests in other files have the same problem with shown.Last(), Assert.Single and shown[0]/[1], so I'm loosening them all the same way.

I'll use Assert.Contains for exact strings. Where the old check was StartsWith, I'll use the predicate form, Assert.Contains(shown, m => m.StartsWith(...)), so the prefix matching stays as it was. The trade-off is that order and extra messages are no longer checked. For the license test I keep the (2, 0) assertion on focusCode and closed and the IsDemo check, so the state outcomes are still pinned down.